The routine that gathers employee data for upload to the web has small bits of noise: a local that only holds a dialog result for one comparison, and an explicit cast when adding qualification (ns_trinhdo) records to a list. I want it tidier and easier to read, with behaviour unchanged.

Right now, when the employee count is above the limit, the code stores the return value of ZMessageNotify.YesNoWarning in dialogResult. It then checks that value once against DialogResult.Yes before opening FrmFilterHSNS. Comparing the call result directly in the if reads the same and drops a name that adds nothing. The prompt, its message resources and the Yes branch stay exactly as they are. I won't touch the surrounding logic, only how the comparison is written.

The other spot is list3.AddRange, which casts the result of _ns_trinhdoSrv.GetAll() to IEnumerable<ns_trinhdo>. That cast is only redundant if GetAll already returns something assignable to that type. I still need to check its declared return type. If it returns object, a non-generic collection, or a base type, removing the cast would break the build or change which AddRange overload is chosen. The null check on list3 right after AddRange is redundant too, but I'm leaving it alone so this stays a narrow cleanup. There is no new logic to test. What matters is that the project compiles, that answering Yes still opens the filter form, and that qualification data is still added to trinhDoData as before.